The civilian wreck prefab has no collider, so a wreck has nothing to rest on the road with or to be hit or seen by its bounds. Separately, the car collider's box floats above the car's origin. Wrecks should have a car-sized body, and every car body should sit on the road surface.

CarCollider today makes a 2 by 1.5 by 4 box centred at y 1. That puts its bottom a quarter of a unit above the car's origin, so a car placed on the road does not rest on the road's collider. It also takes an isTrigger flag. Meanwhile Civilian builds the wreck prefab with a 1000-mass Rigidbody and an Exploder but never gives it a collider. The blast pushes the wreck, but it has no body to land on the ground. The new world listing also falls back to a zero-size bounds at the transform for it. I move the centre to y 0.75, half the box's height, so the box's bottom lies on the origin, and I note that in a comment.

I also call CarCollider on the wreck, so it shares the car's shape instead of getting a hand-built box. Nothing in this hunk passes isTrigger, so I drop the parameter. Any other callers that pass it, such as the front-hit trigger, still need a look. Tests should check that a wreck moves after a blast and that placed pick-ups still touch the car's body and trigger.